The booked-trips screen can leave Next enabled when no page of trips is actually showing, so Next offers to advance through nothing. Next should be enabled only when loaded trips follow the current page or more can be fetched. This behaviour needs a test.

Today the list screen sets menuRight.Enabled to moreTravels || !travels.NowIsInTheLastPage() in three places: after loading, after a trip-list response, and after moving forward. When the fetch returns no trips, travels.GoNext() is skipped and the list stays at page 0. At page 0 NowIsInTheLastPage() can probably report false, which enables Next with nothing on screen. I will put the rule in one CanGoNext() helper: moreTravels, or a page is showing (ActualNumberPage > 0) and it is not the last. All three places call it, so they cannot drift apart. A fix only in the load path would leave the other two call sites with the old rule.

The test logs in as anna and opens ShowBooked. It waits for page 1 with Next enabled, clicks Next, then waits for page 2. It checks that Next is now disabled and that exactly 3 UserLinks have text. ShowBooked probably inherits travels and menuRight from a base form. Helpers.Field therefore needs to walk up BaseType until it finds the field.